Remote URLs written in git's scp-like form without a user, such as host:owner/repo, are rejected today; only user@host:owner/repo is recognised. Git accepts both forms, so the user-less one should parse to the same host, owner and repo, marked as SSH.

The scp-like branch requires `at > 0`, so a string with no "@" (IndexOf gives -1) never reaches `Split`, even though the user part is optional in git's syntax. I want "no @" to count as "no user" while still rejecting an empty user like "@host:o/r". Changing the test to `at != 0` does that. With `at` at -1, `colon > at + 1` becomes `colon > 0`, which still demands a non-empty host. `s[(at + 1)..colon]` then starts at index 0, so `Split` receives the whole host without extra slicing. A colon that comes before the "@" still fails the same check, and so does a trailing colon.

The clone-side validator in `GitClone` uses the same condition, so it has to relax in step, or parsing and cloning would disagree. One thing to check: a Windows drive path like "C:/x" now looks like host "C". The earlier scheme and path checks probably catch that first, but that still needs a look. Tests should pin "github.com:owner/repo.git" as SSH with the right parts. They should also show that "@host:o/r", ":o/r" and "host:" return null.